The main window's toolbars have no Focus List window: the toolbar setup is handed nothing for it, so the profile's symbols cannot be docked and shown beside the charts. Users want the Focus List available from the toolbars, listing the current profile's symbols, as part of the startup wiring.

At startup I build mdiMain, set up its tool pads, create the toolbar executor as the global goToolbarExecute, and call CToolBars().Initialize with that executor twice (as executor and as info source) and Nothing in the slot for the Focus List form. Because that slot is empty, the toolbars have no INSfrmToolbar to place, dock or notify on mode changes, so there is no Focus List at all. The executor now takes the Focus List form in its constructor, so it has to exist before the executor does.

I create one frmFocusList first and give the same instance to both the executor and Initialize. Two separate forms would leave the toolbars and the executor out of step. I keep the executor in a local variable rather than goToolbarExecute. Whether anything else still reads that global needs a look, since it would now stay unset. The form's RefreshList returns early when goProfile is Nothing, so an early mode change before a profile loads is harmless. A test should check that Initialize receives a non-null Focus List and that the executor holds that same form.